Several event handlers have names that do not match the control they serve. One example is the misspelled `virtualJKeyDpwn`, which is wired to the virtual keyboard buttons' Click. Others are named after a different button than the one they handle. The handlers should be named after their control and event, so that reading or wiring them is not misleading.

In this form, a loop walks the controls. Every `Syncfusion.WinForms.Controls.SfButton` except `btnClose` and `btnOk` gets its Click hooked to `virtualJKeyDpwn`. That handler just calls `TraiterBoutonVirtuel(sender)`. The name is a typo-ridden "key down", but the handler is subscribed to Click, not KeyDown. Anyone searching for the keyboard click handler or reading the subscription is misled. I'll rename it to `virtualKey_Click`, which follows the usual control_Event convention, and update the one subscription in the loop. The body and the exclusion of `btnClose`/`btnOk` stay as they are.

The same handler name exists in a keyboard control. I'm renaming it there too, along with the other mismatched handlers such as `btnMvtStock_Click` on `btnAchats`. Each rename has to match its designer `+=` line, or the build breaks. I still need to check that nothing else references the old names, for example reflection or other partial files. Behaviour doesn't change, so a successful build plus a quick check that a virtual key still inserts its character is enough.